On the daily report page, the table-type figure (lbl_TableType) counts the wrong kind of table. It counts tables of the ordinary Table type instead of the Cabby type it is meant to report. The figure should count only Cabby tables for the chosen day, so the report is trustworthy.

The page reads EveryDayTableTypeCount into a DataView. It applies the date clause strWhere plus a TableTypeID filter, then shows TableCount from the first matching row in lbl_TableType. The filter compares against enumTableType.Table. That is the cause: the label should show the count of a different table type, probably Cabby, but it reports plain tables. The fix is to filter on Convert.ToInt32(enumTableType.Cabby). This keeps the existing RowFilter approach, the shared strWhere and the DBNull/empty guard. Rewriting the query is not needed.

The comment above the filter still names the Table type and needs a look so it matches the new filter. Several other report pages are being corrected alongside this one, covering privileges, date bounds and paging offsets. A test should bill a known order on a Cabby table and check that this figure grows by one. It should also check that a bill on an ordinary table leaves the figure unchanged.